The funding panel's code is harder to read than it needs to be. Subscribing to and unsubscribing from the language-change notification is written out in a long, roundabout form, and the IAP amount is put through explicit float conversions that do nothing. Nearby resource-loading calls also carry casts that serve no purpose. This is a readability cleanup: the code should read the way ordinary C# does, and the panel's behaviour must stay exactly as it is, including subscription pairing, pack selection and bonus text.

In Start, FundingPanelScript subscribes UpdateLanguage by assigning Delegate.Combine with a freshly built ChangedLanguageDelegate back into GameModel.changedLanguageDelegate, cast to the delegate type. OnDestroy mirrors this with Delegate.Remove. The compound += and -= operators on a delegate-typed field do the same thing, and a method group converts to the delegate implicitly. The existing comment explains that Remove matches on target and method, so a new delegate instance still unsubscribes. That detail stops mattering once the code reads as a plain -=, so I'll cut the comment down to the note that the subscription is paired with OnDestroy.

The float casts on IAPModel.GetIAPAmount are there in the cheapest-package comparison against iAmountNeeded and in the bonus text, where the amount is multiplied by GetIAPPromotionMultiplier() minus 1f. Given the explicit cast, the amount is probably an integer type. If so, C# promotes it to float for both the comparison and the multiplication, so the strict "<" test and the float product printed after "+" are unchanged, decimals included. I still want to check GetIAPAmount's return type. If it turned out to be double, dropping the cast would change the arithmetic and the string formatting.

The same kind of cleanup applies to two Resources.Load calls elsewhere. In EveryplayManager, the inner "as GameObject" before Instantiate is redundant because Instantiate accepts a UnityEngine.Object. In GameModel, the result is stored in a UnityEngine.Object variable anyway. One edge case: if a loaded asset were not a GameObject, the old code would hand null to Instantiate, but now the asset gets instantiated and the outer cast yields null. For prefabs this makes no difference. A test should confirm that changing the language after the panel is destroyed still does not reach UpdateLanguage, and that pack choice and bonus text match for a few amounts.